The comment creator form copies each collection on the parsed code model into a local variable typed as a concrete container before looping over it. This covers namespaces, classes, functions, data members and function input parameters. That ties the form to how the model stores its children, so any change to the model's collection types breaks the form for no real reason. The form should only depend on being able to enumerate those children. Tree building and parameter generation should behave exactly as they do today.

Today the form copies collections into locals before looping. When it builds tree nodes, it reads `codeNamespaceNode.Namespaces` and `codeNamespaceNode.Classes`, and `theNode.Classes`, `theNode.Functions` and `theNode.DataMembers` on a `CodeClass`. It stores each one in a `SortedDictionary<string, ...>` local and then runs a foreach that calls `AddNodeInvoker` on each value. The same pattern handles `solImporter.ParsedProject.Namespaces` once parsing has completed. When generating function parameters, it stores `theFunction.InputParameters` in a `List<CodeParameter>` local before adding each one to the `XFunction` parameters. None of these locals is used for anything except the loop that follows.

The real need is that the model's collection properties should be free to change their declared type. They could become a read-only view or some other dictionary or list. The form names the concrete types in every local, so each such change would force edits here even though the form only enumerates. I intend to drop the locals and iterate the properties directly. I considered retyping the locals as an interface such as `IEnumerable<...>`. That still repeats type information for no benefit, and iterating directly is shorter and avoids the question altogether.

Some things should stay fixed. The loop variables keep their explicit `KeyValuePair<string, ...>` and `CodeParameter` types, so the properties must still enumerate those element types. That is the one assumption the form keeps. Order matters too. The tree shows children in whatever order the collection enumerates, and for a sorted dictionary that is key order. If the model's collections change type, they probably need to keep enumerating in a stable, sorted order, or the tree layout will shift. I still need to check that the model types in the other files keep that order. I also need to check that nothing else in the form still assigns these properties to concrete-typed locals or calls dictionary-only members on them.

Behaviour should be identical, so a test should pin the current output rather than anything new. For a parsed project with nested namespaces and classes, it should check three things: the tree node names, including the "Name [FullName]" format for classes; the image indices, with 0 for namespace, 1 for class, and the function and data member indices; and the child order under each node. For a function with input parameters, the generated `XFunction` should have one parameter per input, in the same order and with the default values carried over.